In one-pad mode, once player 1's controller has taken the blue robot, pushing pad 0's right stick should give blue back. Only a horizontal push does that today. A vertical push is ignored, so players on a single pad lose the robot.

In GE_BluePlayer, after _onePlayerKeyboardToggle is cleared, the code checks whether player 1 exists and whether pad 0's "Alt Horizontal" or player 1's "Alt Vertical" is pushed past 0.5. If so, setupController(1) is called. The horizontal half reads ReInput.players.GetPlayer(0) "Alt Horizontal". The vertical half reads GetPlayer(1) "Alt Vertical", which looks like a copy-paste slip. So a pad 0 player who pushes the right stick straight up or down never takes blue back. Player 1's own alt axis can wrongly trigger the switch instead.

The fix is to read "Alt Vertical" from GetPlayer(0) as well. I keep the null guard on GetPlayer(1), the 0.5 threshold, and the call to setupController(1) as they are. A test should let player 1 move blue with "Move Horizontal". Then pad 0 pushes only "Alt Vertical", and the test asserts blue moves back under pad 0's control.